SelectColumnsBetween uses the throwaway local names index1 and index2 for the two display indices. Across the grid-control internals, several such locals have unclear or misspelled names. Renaming them to say what they hold would make the selection and navigation code easier to read and maintain. Behaviour must not change.

SelectColumnsBetween reads the DisplayIndex of the target grid column for both fromColumn and toColumn into index1 and index2. It takes their min and max as start and end, deselects everything, then walks the data source columns. The names index1 and index2 don't say which end of the range each one is. I'm renaming them fromIndex and toIndex to match the parameters. The Min/Max ordering stays as it is, so selecting right-to-left still works and start is never greater than end.

This is part of a wider naming cleanup in the same namespace. Other places get the same treatment: the anonymous w/x pair becomes Key/Cell, gcc and calCuellumns become dataColumn and groupColumns, previewRow becomes previousRow, and diColumn becomes displayIndex. The values are read the same way and compared with the same operators, so no new test is needed. Existing selection tests that cover both drag directions should still pass unchanged.